In the service request number setter, the local flag `bNotify` is vague: the setter also tracks a key-change notification, so a reader cannot tell which notification this flag controls. Rename it so it clearly gates the parent notification, matching the naming being tidied in sibling component classes.

The SERVNO setter keeps two booleans. `bNotifyKeyChange` is set when the incoming value differs from `_brabeRoServiceRequestBaseData.SERVNO`. `bNotify` is set in that same branch, alongside clearing `IsValid` and `IsLoaded`. Later, `bNotify` alone decides whether `NotifyParent()` runs, and the nearby comment says the parent is told before listeners. Next to `bNotifyKeyChange`, the generic name `bNotify` reads as if it covers every notification. It really only controls the parent call. I'll rename it to `bNotifyParent`. The sibling release-note setter is getting the same kind of rename, from `changed` to `notifyParent`, so the component setters will read alike.

This is a rename of a local variable only. The condition, the point where the flag is set, and the order of the parent call relative to listeners all stay as they are. Behaviour does not change, so no new test is needed. The existing SERVNO setter tests should still pass unchanged. I still need to check that every use of `bNotify` in this setter has been renamed.